The CRM toggle element used in edit forms cannot be built with just a toggle callback and the CRM's name. Callers have to write out its element metadata themselves. A simple way to create the switch is wanted, labelled with the company's CRM name, that reports the user's choice back.

CxCrmToggleElementVm keeps _sendToCrm and _canToggle and overrides Load. It derives from a base element view model that expects a CxFormElementInfo. Nothing lets a caller construct it from only a callback and a label. Other element view models are getting the same kind of convenience constructor, such as the contact role delete button and the contact role editor. So I follow that pattern: synthesize a CxFormElementInfo with Id and Field name "SendToCrm", a FieldInfo with DataType "crmtoggle" and Nillable true, and a LayoutElement whose Label is companyName. Then I assign OnToggled and Label. This needs the Shared.Metadata using.

I set Label directly as well as through the layout, because the base probably does not copy it across on construction. That is worth checking. companyName may be null, which just gives an empty label. A test should check that the Id, field name, data type and label come out as expected. It should also check that toggling invokes onToggled with the new value, which depends on how OnToggled is wired in the rest of the class.